The connecting-line detection wraps its circle comparison in a try/catch whose catch branch does exactly the same thing as the try branch. The code misleadingly suggests a Handle-based comparison that could fail. Simplify it and document why the two ends are compared by reference.

Right now, once a line's start and end each land on a circle, the check `startCircle != endCircle` sits inside a try block. The catch block repeats the identical check, and its comment talks about the Handle possibly being null. The comparison itself is plain reference inequality on the circle objects and never touches Handle, so the catch path is dead duplication. The comment misleads a reader into thinking a handle comparison happens somewhere. The real reason reference comparison is needed is that circles rebuilt from label blocks all carry handle 0, so handles can't tell the two ends apart.

I'll remove the try/catch and keep the single `startCircle != endCircle` test that adds the line to `connectingLines`. I'll add a comment stating the handle-0 reason so nobody "fixes" this into a handle comparison later. Behavior doesn't change. A test should confirm that a line between two distinct circles that both have handle 0 is counted as connecting, and a line whose ends fall on the same circle is not.